The error band condition panel puts the rectangular (XY) and polar input fields in one group box, and every field can always be edited. It is then unclear which values apply. Only the fields that match the current error band mode should be editable. XY absolute error applies for Rect and Collation, and the polar values apply for every other mode.

Right now InitData copies every value from ErrorBandCond into the controls: the ctlRect* fields, ctlAngleRadius, ctlAngleTheta and the ctlPolar* fields. All of them sit under a single group box, grbErrorBand, and none are enabled or disabled by mode. So the user can edit values that the chosen ErrorBandMode ignores. I am splitting the designer layout into two group boxes. grbRect holds the four rectangular inputs and grbPolar holds the angle and polar inputs. That lets me toggle each set with one Enabled flag on its container instead of setting every child control.

In InitData I treat both E_ErrorBandMode.Rect and E_ErrorBandMode.Collation as XY and enable grbRect. Any other mode enables grbPolar, so a new enum value would fall to polar by default. I also update the summary comment to say this. The toggle runs only at init time. If something else can change the mode while the panel is open, that probably needs a look. A test should check that Rect and Collation enable only grbRect, and that another mode enables only grbPolar.